Several test classes each write their own silent test WAV with hand-rolled header code, and one packs header fields into opaque integers. Test audio should come from a single, readable generator so every test uses the same well-formed mono 8000 Hz 16-bit file.

This test class has a private Wav(seconds) that returns a silent PCM WAV as bytes. It writes the fmt fields as the integers 65537 and 1048578, which encode audio format and channel count, then block align and bit depth, as pairs of shorts. That is hard to check by eye. Two other test classes write the same header straight to a file. One uses a fixed 32000-byte data chunk, which is two seconds. The other uses ASCII-encoded tags and 8000 * 2 * seconds of data. All three are the same format written three ways.

I'll move the helper into the shared AppHarness as a public static Wav. There it writes each fmt field as an explicit short, and the output bytes stay the same as the packed form. The private copy here goes away, so the calls in this class probably need to point at the shared one. The file-based helpers become File.WriteAllBytes over it, with the fixed one passing 2. A useful test would check that the shared bytes have the expected length for a given seconds value and that the app accepts the file as a valid WAV.